The decimal-place system setting is read everywhere by the bare number 6002. That value is opaque, repeated in many files, and easy to mistype. Readers should see at a glance which setting is read. Every read of it should use the same named identifier so they stay in step.

In this settings form, the decimal-place text box is filled from Hx_GetSysLong(6002). Its neighbours read other settings by raw number too, such as 7007, 7008 and 7010 through Hx_GetSysDouble. The same 6002 literal also turns up in label builders, break calculators, spread cell setup and theme view models, all reaching Hx_GetSysLong through different wrappers. Nothing ties these calls together except the number itself. Several comments still say "setting 6002", which only helps if you already know the mapping. The EMSystemVarType enum in Obvebex.Common.GlobalEnum is meant to name system variables, and I intend to use its kSVDecimalPlace member, cast to int, in place of the literal.

I'll write the enum with its full namespace here, while files that already import GlobalEnum can use the shorter form. This only holds up if kSVDecimalPlace really equals 6002, so I need to check that. The 7007, 7008 and 7010 reads stay as they are for now. A test should confirm that the text box, and every other caller, returns exactly what it returned before.